Some local variable names in the TreeViewAdv sample's code-behind are misleading or misspelled. A source element gets the same name that the universe element has in the setup code. The first indicator's name carries a typo. The newly added indicator has a cryptic two-letter name that reads like "11". Anyone reading the sample to learn how the tree is filled and how selection works can trip over these names. Rename the variables so each one says what it holds. Behaviour, item names and selection must stay exactly as they are.

The setup code builds one ElementoUniverso named "Level 1" with two ElementoFuente children and one ElementoIndicador under the first source. That indicator is held in a variable spelled "inidicador1". The handler that adds a source then declares its new ElementoFuente as "uni", the same name the setup uses for the universe. The handler that adds an indicator calls its ElementoIndicador "il". In a sample meant to teach, these names hide which level of the tree each object belongs to.

I'm only renaming, nothing structural. "inidicador1" becomes "indicador1", the new source becomes "fuente", and the new indicator becomes "indicador". These follow the Spanish type names already in use, so they match ElementoFuente and ElementoIndicador. I'm dropping the numeric suffix in the handlers because each one creates a single item whose number is computed from lista.Count + 1. The comments there already state the expected results: "Level 1.3" when two sources exist, and "Level 1.1.2" when one indicator exists.

Each renamed variable is local and used in only two or three places within its method. Those places are its declaration, the Add call, and the assignment to modeloVista.ElementoSeleccionado. Nothing outside the method can see these names, so no other code needs to change. Names of the form "Level 1.x" and the selection behaviour stay the same. A quick check is enough here. Build the project, click each add action once, and confirm that "Level 1.3" and "Level 1.1.2" appear and are selected as before.